Several API client classes load their base URL from the first stored client configuration that has a non-empty ApiAddress, but they keep that object in a variable called connectionString, which it is not. In the definition client, GetDefinitionByName builds its returned result in a variable named result2, and UpdateDefinition spells out Ghost.Core.Types.Result when plain Result already works in that file. These names mislead readers and make the code harder to maintain. I want clearer names across these clients, with no change in behaviour.

In each client constructor, `_clientConfigurations.FindOne(p => p.ApiAddress != "")` returns a client configuration record. If one is found, its ApiAddress replaces BaseUrl. Calling that record connectionString suggests a plain string, so I rename it clientConfiguration. The same constructor block appears in the definition client and in two classes in the Work namespace. I apply the same rename in all three so they still read alike. The null check and the Uri construction stay exactly as they are.

GetDefinitionByName keeps two results. `result` takes the raw REST result. The second one is what the caller gets back: it takes Success from the server, a Message chosen by the IsEncrypted branch, and the Data. "result2" says nothing about that role, so I call it definitionResult. I am not renaming `result`, because it is the local that receives the REST result, a pattern the other methods probably follow too. I am also leaving the Message texts and their comments untouched. Changing what callers see is a separate question from a rename and is not part of this work.

For UpdateDefinition, the body already says `new Result()` unqualified, so the short name resolves in this file. Using it in the return type as well keeps things consistent. I should still check that no other Result type in scope makes it ambiguous. None of this changes behaviour, so the existing tests should keep passing. A test worth keeping confirms that GetDefinitionByName still returns the same Success, Message and Data for an encrypted value, a plain value and a missing value.